Calls to the shared managers (game, level, audio, camera, video, debugging and runway managers) are written as StaticInstance<X>.Instance all over the gameplay scripts, including the quiz menu. This is noisy and harder to read than it needs to be, and LevelManager even reaches itself through its own singleton. A few spots also carry leftover clutter, such as an unused goal lookup and redundant .gameObject hops. The code should read simply, with each manager reached by its own name and no dead statements, while game behaviour stays exactly as it is today.

In the quiz menu, every manager access goes through StaticInstance<T>.Instance. This happens when HitQuizBox freezes the game, when a correct answer plays correctSound, spawns PointsCorrect on LevelManager's PointsCanvas, reports guesses and returns the game to Playing, and when a wrong answer spawns PointsIncorrect. It also happens in SetRunway and in the two level checks in InitQuiz. The same pattern fills LevelManager, MatchGame and PauseManager. None of it is wrong, but the generic wrapper hides which manager is meant and adds noise to every line.

LevelManager is declared as Singleton<LevelManager>, and the Singleton base probably derives from StaticInstance<T>. If so, the static Instance is inherited, and LevelManager.Instance, GameManager.Instance and the others resolve to the same property with the same object. I still need to check that each type used this way (GameManager, AudioManager, LevelManager, RunwayObjectManager, CameraControl, VideoManager, Debugging) actually derives from that base. Otherwise the short form will not compile. I could add static forwarding properties to each manager, but that duplicates what inheritance already gives, so I rely on the inherited member.

Inside LevelManager, the level 7 check reads its own singleton's _CurrentLevel. Since this code runs on the instance, I compare _CurrentLevel directly. That only stays equivalent if the running LevelManager is the one Instance points to, which is probably true for a singleton but is worth a glance. The waypoint handler also builds a Goal from _CurrentLevelDef.Goals with Where(...).First() and then ignores it. Its own comment says goal progress is applied on landing. I delete it. One edge case to note: First() throws when a level has no Waypoints goal, so after this that path no longer throws. I think that is acceptable because the value was never used. In MatchGame, results[i].gameObject.gameObject and Characters[i].gameObject calls repeat a hop that already lands on a GameObject, so I drop the redundant step. Spots[j].gameObject.transform collapses the same way, which presumably holds if Spots is also a GameObject array, so I'll confirm that.

Other behaviour in the quiz stays untouched. The guesses counter still starts at 1, increments on a miss and resets after answeredQuiz.Invoke(1). SetRunway still maps choices 0 to 3 onto runways 9, 18, 27 and 36. InitQuiz still only sets up levels 2 and 5. PauseManager keeps its 0.1 floor on sensitivity, and the testing toggle is still hidden in Release builds. More scripts use the old form as well, and I convert them in the same pass so the style is consistent.

Since this is meant to be a pure refactor, the main check is that the project compiles. After that, a play-through should confirm nothing changed. A correct quiz answer on level 5 should still set the runway, and wrong answers should still count up guesses. Level 7 should still always pass. A finished match-game word should still add 1000 plus the bonus. Pause sliders should still reflect the AudioManager volumes.